Each test boot of the game should behave like a fresh process, but today state carries over. Data singletons such as the role, task info, match info and game settings keep values from the previous boot. A test also cannot relaunch on the same device with the settings an earlier run saved. Tests need both: clean data on every boot, and a way to reuse saved settings.

Right now `Boot` resets `EngineLoop`, points `PlayerPrefs.FilePath` at a new temp file, and starts the player. That clears the engine loop and the prefs. The static `instance` fields on `Role`, `TaskInfor`, `BriroFen.MatchInfo` and `BriroFen.GameSetting` survive, though, so a second boot in one test process sees the previous run's data. I'm setting those fields to null through reflection. The fields are non-public statics, and I'd rather not add reset hooks to the game classes just for tests. If one of the types ever renames the field, `GetField` returns null and the boot throws, which at least fails loudly. I should probably check whether other singletons need the same treatment.

For the device case I'm adding an optional `prefs` path. When it is null, a temp file is used as before, so existing callers don't change. A test should boot twice with the same prefs path and check that the saved settings come back while the role data starts empty.